In the clone routine of RalvovikDraggableItemContainerManager, the local that holds the fresh copy from Instantiate is named toBeCloned. That name reads as "the thing that will be cloned", which is the source, objToClone, not the copy. Because the method swaps roles between the two (the copy stays in the tray, the original is dragged), the misleading name makes the code hard to follow and easy to break during edits. The variable should get a name that plainly says it is the copy. Behaviour must stay exactly the same.

The method takes objToClone and instantiates a copy into a local called toBeCloned. It then restores the copy's name, parents it under this manager and matches its local position to the original. It pushes the original back in z by DRAGGABLE_ITEM_CONTAINER_ZOFFSET and passes both objects by ref to m_ScrollController.UpdateItemContainersList. If the copy holds a GameRewardItem, it marks that item as opened. The original becomes m_CurrentDraggableItemContainer. So the copy is what stays in the tray, and the original is what gets dragged. The name toBeCloned says the opposite and sits right next to objToClone, which is the real source. Anyone reading the ItemContainer block, where clonedItemContainer is fetched from this variable and itemContainerToClone from objToClone, has to stop and work out which object is which.

I'll rename the local to clonedObj. It pairs with clonedItemContainer and clonedChild, which the method already uses for the copy's parts. Renaming objToClone instead is tempting, but it is the method's parameter, and the scope here is kept to one local. The rename has to reach every use: the null check, the name and parent assignments, the GetComponent call that yields clonedItemContainer, the localPosition copy, the ref argument to UpdateItemContainersList, and both GetComponentInChildren<GameRewardItem> calls. No other file is touched, since the name is local to the method.

Passing the variable by ref still works after the rename. If UpdateItemContainersList reassigns it, the later GameRewardItem lookup sees the new value, just as before. Any spot missed in the rename is a compile error, not a silent change. The part worth pinning down in a test, if there is one, is which object ends up where. The copy should sit at the original's local position with its reward shown as opened. The original should be offset in z and held in m_CurrentDraggableItemContainer.